The Presets tab icon in Settings uses the Normal icon colour. It should use the white treatment, as the Tidal utility now does, so the icon appears the way the artwork intends and the tab fits in with the other settings tab icons.

Right now the presets feature builds a BitmapImage from the Presets.png pack resource and calls _settingsTabRegistry.RegisterTab with "Presets" as title and id, order 3, the presetsSettingsCard, and IconColorType.Normal. How the registry renders Normal compared with White still needs a look. The Tidal utility is moving to IconColorType.White for its white logo, so White is a value callers already use for white-drawn icons. That makes passing White here the smallest fix. It is better than editing the PNG or special-casing the tab in the registry, and it changes only how the icon is drawn.

Title, id, order, card and the command-sync logic stay as they are. The Scenes feature reuses the same Presets.png and calls RegisterTab without an explicit colour type. I should check which default it gets and whether it wants the same treatment. A test should assert that the Presets tab is registered with IconColorType.White under id "Presets" at order 3.